Switching scenes through the scene loader currently tears down everything, including scenes that must survive the whole session, such as the persistent UI/HUD. A load should switch to the target scene, make it active, drop the old scenes, and leave the persistent scenes loaded.

Right now the coroutine calls SceneManager.LoadSceneAsync(sceneName) in single mode. It holds activation until progress reaches 0.9, then allows it and clears _isLoading. Single mode unloads every open scene, so PersistentUI and anything in it, like the HUD, gets destroyed on each switch. I load additively instead, keeping the allowSceneActivation gate, and then yield on the operation so the scene is fully loaded before I call SetActiveScene on it. Before that yield, GetSceneByName might not return a valid, loaded scene. After that I clear _isLoading and walk sceneCount backwards, unloading every loaded scene that is neither the target nor in PersistentScenes. I walk backwards because unloading changes the indices.

I don't await those unloads, so the old scenes can still be there for a frame after IsLoading goes false. I should check that nothing depends on that timing. I also need to confirm that PersistentScenes is defined and lists "PersistentUI".

The test should start from the menu scenes and load the Hangar. It should then check that MainMenu and MainMenuUI are gone, PersistentUI and the HUD object remain, IsLoading is false, and the active scene is the Hangar.